The admin page for staff menu permissions works, but its variable names make it hard to follow. One staff id local is misspelled. Two delete handlers call a single id "ids", as if it were a list. The cached staff menu list is called "mode". The activation toggle goes through a throwaway alias of the entity it changes. This page and other admin pages are being tidied so maintainers can read them without decoding names. The names should say what each value holds, with no change to what the page does for users.

When the page loads with an "id" query string, it parses that value into a local named stafId. It looks that value up against StaffId in the cached "Staff" list and stores the matching user's Id in StaffId. The first grid command handler has cmd_Delete and cmd_Active. Both read "StaffMenu" from the cache and find a RelaxMenuMemberDataContract by Id. The delete branch calls that id "ids". The active branch calls the list "mode", then writes the flipped Active value through a local "temp" that is just another reference to menuMemberEntity. It then passes menuMemberEntity to Update, puts the list back in the cache with a 27-hour expiration, and calls LoadGrandRole(StaffId). The sub-grid handler's cmd_DeleteSub also uses "ids" for a single id.

None of this is wrong at runtime. The cost is readability. "ids" suggests a collection. "mode" says nothing about a list of staff menus. The alias makes a reader wonder whether a copy is being edited. Because the entity is null-checked it is a reference type, so temp and menuMemberEntity are the same object. I can drop the alias, set Active on menuMemberEntity directly, and Update still receives the toggled value. I'll rename stafId to staffId, mode to staffMenus, and the two "ids" locals to singular names.

The naming in the first handler needs care. In C#, locals declared in different case sections of one switch share the switch block's scope. cmd_Active already declares "id", so cmd_Delete can't also use "id". I'll call it menuMemberId, which also says what it identifies. The sub-grid handler is a separate method, so "id" probably fits there. I still need to check its other case sections so I don't declare a name twice. I'm not renaming across methods or adding helpers. The two delete paths look alike, but merging them would be a larger change than a naming cleanup.

Other admin pages are getting the same treatment in the same effort. Examples are a category page's translation list, a contact page's answer id, and a password-reset code. Cache keys and session keys stay the same, so stored state keeps working. Here "Staff" and "StaffMenu" don't change either. No markup or other code should reference these locals, but a build will confirm it.

Tests should show that behaviour is unchanged. Toggling a member with Active 1 should end at 0, and one at 0 should end at 1. The updated entity should be the one sent to Update, and the cached list should hold the new value. Delete and sub-delete should still remove the row whose Id matches the command argument. A query-string id that matches no staff member should still leave StaffId at 0.